The tile collection still refers to tiling modes by old names (CustomTileSize, Whole, FitTileWidth, ResizeBands, ResizeTileWidth) that no longer match the tiling mode enum's member names. The wanted outcome is that the collection uses the current names: Square, None, Horizontal, Vertical and VerticalRows. Each mode must keep producing the same tile layout as before, so the project builds again and existing callers see no change in how images are split into tiles.

Today `Initialize` has several branches. Directshow leaves the collection empty. Whole produces a single tile covering the ROI with CountX set to 1. FitTileWidth makes full-width bands and raises the pixel budget to at least the width. ResizeBands and ResizeTileWidth both make full-height columns whose width is the budget divided by the height. CustomTileSize keeps the requested tile sizes. The `Int32Rect` constructor uses CustomTileSize with both sizes set to the integer square root of 8 * 1024 * 1024. The mode enum has probably been renamed. If so, these references break the build, and the names no longer describe the layouts the code produces.

I am swapping each old name for its counterpart one to one: Whole becomes None, FitTileWidth becomes Horizontal, ResizeBands and ResizeTileWidth become Vertical and VerticalRows, and CustomTileSize becomes Square. The branch bodies stay as they are, including the column path where the width can round down to 0 before it is clamped to 1. I am not regrouping modes, even though VerticalRows producing columns reads oddly. Other callers of `Initialize` and the enum still need a look for the old names. Tests should pin the layouts: None gives one tile and Directshow gives zero counts. Horizontal with a 333 by 333 budget over width 1000 gives bands 110 rows high. Vertical and VerticalRows give full-height columns at least 1 pixel wide. The ROI constructor yields square tiles.